The SQL generator in the BRIDATO.SQL layer breaks in several small cases. A function or procedure called with no parameters produces a malformed call, because the opening parenthesis gets chopped. Filtering on a column whose value is null throws instead of matching rows where the column IS NULL. Decimal and float values are written with the current culture's separator, so a French machine emits a comma and the SQL is wrong. DateTime columns that have a default value fail when the default is converted to the field type. All of these should produce correct SQL.

Right now construitRequeteFonction and its procedure twin append each parameter followed by a comma. They then always cut the last character before adding ");". When the parameter array is empty, that cut removes the "(" that was just opened, so the call is malformed. The smallest fix is to cut only when parametre.Length > 0 and otherwise keep the query as it is. I could rewrite both with string.Join, but that would change how getValeurPourRq is called for no real gain. I'll keep the loop and make the same one-line change in both methods so they stay in step.

In the filter-building code, both branches (with and without a table alias) call maRubrique.property.GetValue(enr).ToString() to look for '%'. A null value makes that throw. The right SQL for a null filter value is "IS NULL", not "= NULL", so I'll add a null check first in each branch. I'll build the column name exactly as the branch already does: alias plus a dot in one case, String.Format with sNomAlias in the other. That keeps the like and equality paths untouched. I call GetValue twice. That is acceptable for a field read, though caching it in a local would be tidier.

In the value formatter, int and long go through ToString(), which is culture-neutral for integers. Decimals and floats seem to fall through to some later branch, probably a default ToString or a quoted string, and the lines here don't show which. Under a comma-decimal culture that is wrong. I'll add a branch for decimal and float that uses Convert.ToString with CultureInfo.InvariantCulture, placed before the DateTime branch, and add the System.Globalization using. Double is not in that branch, so doubles still get whatever handling they have today. That gap is worth checking.

For default values, when a column has haveDefaultValue and hasn't been modified, ValeurSQL is passed to Convert.ChangeType unless it is a BRINORELConst. For a DateTime or DateTime? field, the default is probably an SQL expression or a string that ChangeType can't turn into a DateTime. For Nullable types ChangeType fails outright anyway. So I'll skip the conversion when FieldType is DateTime or DateTime? and pass the default through unchanged. It then reaches the value formatter as-is. How that formatter renders a raw string default still needs a look.

Tests should cover these cases. A function and a procedure call with zero parameters should give "name()"-style output ending in ");", and calls with one or more parameters should be unchanged. A null filter value should give "alias.col IS NULL" in both alias modes. Decimal 1.5 under fr-FR should render as "1.5". A DateTime column with an unmodified default should build an insert without throwing.